Several test files each spin up their own throwaway local HTTP server. Each one picks a random port, starts a listener and runs a background loop that writes an HTML body. The copies drift apart: one seeds its Random from a Guid and another uses a plain Random. Tests should get a local address and a served page the same way everywhere, so that a fix made in one place reaches them all.

This test builds a port from a Guid-seeded Random between 20000 and 40000. It then starts an HttpListener and runs a background thread that answers every request with one fixed page, where a script writes "rendered 42" into a paragraph. The finally block stops the listener. The crawl-site test repeats almost the same loop, but it maps the request path to a page and falls back to text/plain "not a page". The Solr test builds the same kind of address again. The Programs helper class already holds shared test plumbing, so I am putting two helpers there: one that returns the random local address, and one that serves HTML chosen by path, where returning null means the plain-text fallback. This test then passes a lambda that ignores the path and returns its fixed page.

The shared loop runs forever on a background thread and never exposes the listener, so this test can no longer call listener.Stop() in finally. Only the work directory is deleted there. The background thread probably dies with the test process, as it already does for the crawl-site server. The test should still check the rendered output just as it does now, and the usings for Linq, Net, Text and Threading are no longer needed here.